Exporting the whole book to PDF does not land where it should. On Linux and macOS the file is not written into the Desktop folder as "Unidad-N.pdf", because the path is built with a Windows backslash. The unit number in the name also does not follow the unit the user actually opened. I want the export to write "Unidad-N.pdf" to the desktop on every platform, with N being the opened unit's position in its course. A page whose image file is missing should still export, with a blank placeholder in place of that image.

Both desktop exports in CBook build the folder as the result of Environment.GetFolderPath(SpecialFolder.DesktopDirectory) followed by a literal backslash. One is CreateCurrentPagePDF, which uses it as the default folder for the save panel. The other is the whole-book coroutine, which passes it straight to tPDF.CreatePDF. Outside Windows the backslash is an ordinary filename character, so the book probably ends up next to the desktop under a name like "Desktop\Unidad-1.pdf". Using a forward slash in both places is the smallest fix, and Windows accepts it as well. Path.Combine would also work, but the save panel takes a folder string, so I keep the two call sites alike.

The file name uses GlobalValues.BookUnit, but the method that stores currentUnit and currentCourse before loading the "Book" scene never sets it. I will set it there to Array.IndexOf(aCourse.units, aUnit). That gives a zero-based position, so the course's second unit exports as "Unidad-1". This is worth stating in the test so nobody "fixes" it to one-based without noticing. I should check whether BookUnit is set anywhere else that could disagree.

The test points HOME at the scene's temporary folder, creates a Desktop folder inside it, and restores HOME in a finally block. It then runs CreateBookPDF and steps the engine until _loadingMsg is hidden. It opens Desktop/Unidad-1.pdf and checks for 5 pages. On the page that has its own content, it expects three images: its image, a blank placeholder for the image file that does not exist, and the touch image. It also checks that the page's text ends with the cover-link sentence. I still need to confirm that the export really draws a placeholder for the missing file and does not skip it or throw.